When file logging is on, the log file should hold the messages that pass the group and minimum-level checks, and nothing else. Plain Debug.Log, LogWarning and LogError calls should obey those checks too, so that disabling a group or raising the minimum level actually quiets them.

Today LogCallback only does work for Assert and Exception messages. It tags them with their debug group and calls LogCheckHelper, but it ignores the result. Nothing in the callback writes to the log file. Separately, the Debug shadow class only intercepts LogException. Because of that, Debug.Log, LogWarning and LogError go straight to UnityEngine and skip the group and level checks entirely.

My plan is to do the checking in the Debug shadow. Its Log, LogWarning and LogError run LogCheckHelper against the default group before forwarding to UnityEngine. The callback can then trust that those messages already passed, and it becomes the single place that writes to the file. It writes when fileLoggingEnabled is set and logFile is not null, and it flushes after each line so the file can be read back right away. For exceptions, the callback has to return early when LogCheckHelper says no, so that a filtered exception never reaches the file.

One edge case: messages the engine logs directly, without going through the shadow, still get written. The test should set up the logger the way the game does. It should then read the file back and check that the kept log, error and tagged exception are present, and that the disabled-group message and the warning below the minimum level are absent.